The purchasing dialogs (choose vendor shipment, the purchased-part validation messages, and the special part order search) each build their own OK/Cancel strip, accept and cancel buttons and centring by hand. This repeats what the tracking dialogs already share, and the copies can drift apart in layout and behaviour. These dialogs should use the same common layout as the tracking dialogs. What each one does must stay the same: the validation dialog's OK is disabled when there are errors or continuing is not allowed, and the search dialog keeps its Search button beside OK and Cancel.

Each of these three forms derives straight from Form. Each builds a FlowLayoutPanel docked at the bottom with right-to-left flow and a height of 34, adds a Cancel and an OK button, adds its own content, and sets AcceptButton, CancelButton and StartPosition = CenterParent. TrackingDialog already does all of this. It takes a title and a content control, centres on the parent, adds btnCancel and btnOK to a bottom strip, and sets AcceptButton to btnOK. So the three forms are copies of a layout that already has one home. The template chooser and the integration dialog in the other purchasing file are moving onto TrackingDialog as well.

The first step is to let subclasses reach what they need. The validation dialog has to disable OK, and the search dialog has to put a Search button in the strip. So TrackingDialog keeps `buttons` and `btnOK` as protected readonly fields instead of locals in its constructor. btnCancel can stay local, since none of these forms touches it. With those fields in place, each form calls the base constructor with its title and a content control, then works on that content through Controls[0]. I could keep a field pointing at each content control, as FormTemplateChooser does with its grid. But where the content is a plain Panel that only holds the real controls, a field adds nothing. I still need to check in TrackingDialog that the content really ends up at index 0 after the button strip is added. If it doesn't, all three forms would reach the wrong control.

For the shipment chooser and the search form, the content is a new Panel. The grid and the top-docked textbox go into it in the same order they used to go into the form: grid first, then the textbox. That should keep the fill and top docking the same inside the panel. The validation dialog passes its read-only multiline TextBox with a vertical scrollbar straight in as content. It then sets that control's Text to the message from PurchaseOrderControlRevised.GetPartsLineValidationMessage. The old TextBox set Dock = Fill itself. I am counting on the base to dock the content, so that is worth confirming. Its OK enabling moves to btnOK.Enabled = AllowContinue && ErrorMessages.Count == 0, the same rule as before.

Some details need care. The shipment chooser never set Text before, so passing string.Empty as the title keeps its caption blank. Each form sets Size after the base constructor has set 420 by 320, so the old sizes (460×340, 520×360, 640×420) still win. The validation dialog still replaces the Icon only when one is passed in. On the search form, Search is added to `buttons` after the base has added Cancel and OK. With right-to-left flow it lands to the left of OK, where it was before. Its click handler is unchanged.

Nothing outside these classes should need to change. Callers still construct the forms the same way and read the same results. The only change to the shared base is that two locals become protected fields. The tracking dialogs built on it should behave exactly as they did, but I want to confirm that none of them declares its own member named `buttons` or `btnOK` that would now hide the base one.

A test should check these things. Each form's Controls[0] is the expected content, with the grid and textbox inside it where there is a panel. AcceptButton and CancelButton are set, and the dialog centres on its parent. On the validation form, OK is disabled when ErrorMessages is non-empty or AllowContinue is false, and enabled only with warnings and continuing allowed. The message box text matches GetPartsLineValidationMessage. On the search form, the strip holds Search, OK and Cancel, and Search fills the grid. Finally, each form keeps its configured size and title.